Copying a PanelData should produce an independent panel. Today the copy shares the original's connect flags, so calling ResetConnect on either panel clears both. The copy also drops the alien and alienType values. A copy should keep its own connection flags and carry over the alien state and type.

The copy constructor currently assigns `connect = data.connect`. That is a reference copy, so both panels point at one bool array. ResetConnect writes false into that array in place, which means a reset on either panel is seen by the other. The constructor also never assigns `alien` or `alienType`, so a copy keeps their defaults instead of the source's values. Rotation apparently swaps in a new array, so it breaks the sharing only by accident, and nothing else should depend on it.

The fix is to clone the array in the constructor. I could instead make ResetConnect allocate a fresh array, but that would leave other in-place writes to connect still leaking between copies. I'll also assign `alien` and `alienType`. The comments that describe the sharing become false and should go. A test should set a flag on the original and an alien state and type, copy it, and reset the original. It should then check that the copy still has the flag and the alien values.